A pattern line whose right-hand side begins directly with the $ marker, as in "Any{0} =$([0-9]+)", is not recognised as a regex pattern today. Such lines should match input with an empty prefix, so that bare input like "42" produces "Any42(42)".

The pattern parser in the plotting code finds the $ with IndexOf and treats the line as prefix-plus-regex only when iMoney > 0. Text before the $ is unescaped and trimmed into the prefix, and text after it is trimmed into the regex. When $ is the very first character of the text being parsed, IndexOf returns 0, the check fails, and the line falls through to whatever non-regex handling follows. That is probably a plain literal match, so the regex is never used. The fix is to test iMoney >= 0, since -1 is the only "not found" value. At index 0, Substring(0, 0) gives an empty prefix and the regex is everything after the $. I should check that an empty prefix is handled as "no literal prefix" in the matching code and does not need a non-empty keyword.

For tests, I extend the existing multi-rule test with an Any{0} rule whose definition starts with $ and has no space before it. The test asserts that "42" yields "Any42(42)". The earlier assertions, such as "NOTHING" returning null and "OK then" still going to Ok, pin down that the new rule does not swallow other input.